When an exception escapes an event handler of the main PocketPicture window, the program is supposed to catch it, remember it, show the recovery window, and exit cleanly once that window is closed. Nothing automated checks this today, so a regression would go unnoticed until a real tool crashed. I want a test that fails a handler inside the running application and confirms the whole recovery path.

Program.Main is non-public and runs its own message loop until the application ends, so the test has to call it through reflection on a separate thread and then watch from outside. I delete the settings key first so the start is clean, then poll every 50 ms, up to 400 times, for Program.MainForm to have a created handle. At that point I marshal onto the window's thread with BeginInvoke and start a WinForms Timer whose Tick stops the timer and throws an InvalidOperationException. I throw from a timer tick rather than directly inside the BeginInvoke delegate because a tick is what a real failing tool handler looks like: an ordinary event raised from the message loop. The thrown flag makes sure this happens only once. Whether the plain thread needs an STA apartment for the form still needs a look.

The test then scans Application.OpenForms for a RecoveryForm. It must pin down three things: the recovery window opens, Program.UnhandledException holds an exception with the message "tool failed", and after the recovery window is closed on its own thread, Main returns within 10 seconds. Because MainForm and UnhandledException are static, I reset both at the end so later tests start clean.